A local in the analyzer parser that finds the enclosing namespace is named `@namespace`. It needs a verbatim escape, it is awkward to read, and it does not match the descriptive names used elsewhere. It should get a clear name, and behaviour must stay exactly the same.

The check finds the nearest `BaseNamespaceDeclarationSyntax` above the type declaration. It joins that node's `Name` (null-conditional) with a dot and the type's identifier. Then it compares the result ordinally against "Norrador.Core.Extensions.EnumerableExtensions.EnumerableExtensions". The variable holding the namespace node is called `@namespace`, which borrows a keyword and only compiles through the verbatim prefix. `namespaceDeclaration` says what the node actually is, and it matches the syntax type it holds. That is the same kind of tidy-up happening alongside it, where a misleading `constructorDeclaration` becomes `classDeclaration` and a vague `attribute` becomes `displayNameArgument`.

This is purely a rename. The null-conditional access, the comment about the bare leading dot when there is no namespace, and the ordinal comparison all stay as they are, so nothing else has to move. The existing analyzer tests for this parser should keep passing unchanged. No new test is needed unless coverage of the no-namespace case is missing, which probably deserves a quick look.